The byte[] overload that adds two arrays element-wise in the barcode code is hard to read. Its locals, aX, bX, aXCount, bXCount and xPrime, say nothing about their roles. One copy holds whichever input is longer and the other holds the shorter one, and that ordering is what the loop relies on. The variables should be named for those roles so the method is easy to follow and check. Behaviour must stay exactly the same.

The method copies both inputs into fresh arrays, so neither caller array is touched. The copy of the longer input goes into aX and the copy of the other into bX. When the lengths are equal, xb lands in aX, because the test is a strict greater-than. It then allocates xPrime at aX's length. For every index below bX's length it stores Sum of the two elements, and past that it copies the tail of aX. The doc comment already explains this contract: alignment at index 0, the longer tail is kept, and inputs are left unchanged. The names just don't reflect it. aX and bX read like "first" and "second input" when they really mean "longer" and "shorter". xPrime is simply the result.

I'll rename the copies to longer and shorter and the result to sum. The cached count locals don't earn their keep, so I'll drop them and read Length directly. Rewriting the copy logic or folding it into a helper would widen the change for no benefit. The strict comparison, the copying and the tail handling stay exactly as they are. Nothing outside this method needs to change. A test should fix the documented example [1, 2, 3] with [1], in both argument orders. It should also cover equal lengths, an empty input, and confirm that neither input is modified.